The game client should build against only the libraries it really uses. This file still imports namespaces such as WogMap, XNA Storage, Android Webkit/Media and several Java IO/net/util/nio packages that the code does not need. The build should not depend on them.

Right now this file opens with a block of using directives, and many of them have nothing behind them here. Microsoft.Xna.Framework.Storage, Android.Content.Res, Java.Nio.Channels, Java.IO, Java.Net, Java.Util, WogMap, Android.Webkit and Android.Media have no visible use in this file. Each one keeps a reference alive that the project is trying to shed. The other files in the project are getting the same cleanup, for example GamerServices, Android.Gms.Ads and the HockeyApp sub-namespaces. Ground and App now live in JalsaTor itself, so those aliases also go. I am keeping the imports that are probably still used, such as Touch, Audio, Java.Lang, Java.Security, Sockets and X509Certificates.

The help icon sizing reads TelvirioGameOutput.displaySizeCoef with the class name in front. I am changing that to plain displaySizeCoef. This only works if the member is in scope where helprw and helprh are computed, for example inside that class or a subclass of it, and that still needs a check. The key test is that the project compiles with no missing-namespace errors. After that, the help icon should still draw at the same size and centred position, with helprx equal to (screenwidth - helprw) / 2 and helpry at 60.